The T7 data grid scales each raw cell reading by Maximum and then subtracts Minimum. Because of that, a zero reading comes out as negative Minimum instead of zero, and values don't match what T7DeviceConnection produces. Each cell should be scaled only by Maximum, so zero stays zero.

Right now each value in _readValues, indexed as row * Columns + col, is multiplied by Maximum and then Minimum is subtracted. The result is cast to int and stored in data[colIndex, rowIndex]. The existing comment admits this isn't a real range mapping: 0.5 with Minimum 10 and Maximum 100 gives 40. The bigger problem is that a zero reading becomes -Minimum, so an idle cell shows a nonzero value. The comment I'm writing says T7DeviceConnection scales by Maximum alone, and the two paths should give the same numbers.

The code hints at an alternative, min + v * (max - min), but that still turns zero into Minimum, so it wouldn't fix the complaint. I'll drop the subtraction and keep the int cast, which truncates toward zero. I'll update the comment to the new example, 0.5 with Maximum 100 giving 50. It probably makes sense to check whether Minimum is still used anywhere else. A test should check that zero maps to zero, that 0.5 maps to 50 with a nonzero Minimum, and that a fractional product truncates.